When several VIP super power requests for different VIP levels are pending at once, a reply for one level makes the other waiting callers give up, and their callbacks never run. Each caller should keep waiting until the reply for its own level arrives.

In the handler built inside VipSuperPowerConfig, every pending `temp` delegate is subscribed to `Vip_Action.Instance.onReceiveVipSuperPower`, so each one sees every reply. Right now the handler first detaches itself, decrements `requestCount`, and calls `UnregisterReceiver` when the count hits zero. Only after that does it compare `vipLevel` with `vo.Vip_Level` and return on a mismatch. So a reply for level A consumes the handler waiting for level B. B's callback never runs, and B's request is counted as finished. That can also drop the count to zero and unregister the receiver while B's real reply is still on the way.

The fix is to move the level check to just after the first log line of the handler, ahead of the detach. A non-matching reply then leaves the subscription and the count alone. I considered keeping the order and re-subscribing on a mismatch, but that is more convoluted. The stale comment describing the old behaviour needs rewording as well.

Edge cases:
- Several callers can request the same level. Each one matches the same reply and detaches, which still works with the existing cache check further down.
- A reply whose level no one asked for leaves everything attached. That is correct.

A test should send overlapping requests for two levels, deliver the replies out of order, and check that both callbacks fire and that the receiver is unregistered only after the last reply.